When loading sales invoices fails, the error is silently swallowed. The invoice list just stays empty, or stays at its previous value, and nothing tells the user why. Users need to see the failure reason so they can report it or act on it.

FillInvoices calls DB.getSalesInvoices with the PRIVATE_DATA database type and wraps the result in a ListCollectionView assigned to Invoices. Any exception lands in an empty catch. On a first load Invoices therefore stays null, and the user sees a blank list with no hint that anything went wrong. The state handling is acceptable: keeping the previous value rather than clearing it is fine. The silence is the real problem.

I want to keep the catch and its state behaviour and only surface the message through DI.DI.UI.ShowMessage, using a MessageBoxDialogViewModel with ex.Message. Going through the DI UI service keeps the view model free of direct MessageBox calls, which is probably easier to test as well. I'll update the comment to match. A test should force getSalesInvoices to throw and check two things: that ShowMessage receives the exception message, and that Invoices stays unchanged. If FillInvoices can run off the UI thread, whether ShowMessage dispatches on its own still needs a look.